The test helpers can only simulate a single click. Double-clicking a document or photo in the lists should open it, but no test can exercise that path yet. Tests need a way to raise a user-like double click on a control, so the list-opening behaviour can be covered.

The Clicks module has one helper, Click. It uses reflection to call the non-public Control.OnClick with EventArgs.Empty, so the Click event fires the way it does for a real user. The list views do not react to a single click, though. ListView1_MouseDoubleClick and ListView2_MouseDoubleClick respond to a double click, and right now they do not even carry Handles clauses. Those need wiring to ListView1.MouseDoubleClick and ListView2.MouseDoubleClick so the event actually reaches them. I could copy the reflection line into a second helper. Instead I'll pull the lookup and invoke into a private Raise that takes a method name and its args, and have Click and DoubleClick both call it.

DoubleClick calls OnMouseDoubleClick with a left-button MouseEventArgs, a click count of 2, and zero coordinates and delta. That matches what the handlers receive. ListView1's handler reads the selection before On Error Resume Next, so a test has to select an item first or it gets an exception. Tests should check that double-clicking a listed document opens the right path under the customer's folder.